Several test classes each carry their own copy of the same plumbing: the program's assembly, setting up PathManager for Brief.exe in the test folder, loading the frame description and flattening it to elements, and opening a new presentation frame and destroying it on dispose. ThemeGalleryTests is one of them. The copies can drift apart, and each new test has to paste them in again. The tests should share one place for these helpers and one way to set up a fresh presentation. Each test should only contain what it actually checks, and its behaviour should stay the same.

ThemeGalleryTests implements IDisposable itself. It holds a static Program assembly and an HslFrameProxy from HslAppProxy.GetInstance().CreateNewFrame(). Its constructor calls NewDocument on that proxy, and Dispose calls DestroyFrame. It also has a private Frame() that sets PathManager.ExeDir, calls Init with "hoffice", "120", "HShow", and loads the frame ux xml. PresetPickTests and ChartElementTests have near-identical copies of these helpers, along with a Paths helper, a regex over HslCommandManager.cs to build the command table, and reflection type loading. The problem is plain duplication across test classes.

I'm moving these into a static Shared class that the test files pull in with a static using. In Shared, Frame becomes a lazily built List<XmlElement> of the frame's descendants. It is cached once rather than re-parsed on every call, which is safe because the tests only read it. The per-test proxy lifecycle becomes a NewPresentation base class that owns the proxy, creates the new document and destroys the frame on dispose. I prefer a base class to a shared helper object because xUnit already builds a fresh instance per test and calls Dispose. Subclasses like PresetPickTests can keep their own constructors and read the inherited proxy, which therefore has to be accessible to them.

In this file, that means deleting the proxy, constructor, Dispose and Frame(). The usings for System.IO, Talretec.Controls.Manager and Talretec.Util go away, and the class now derives from NewPresentation. The call site changes from Frame().SelectNodes(...) to Frame.ToArray(). The order stays document order, since the shared list uses the same "descendant::*" query. ThemeGalleryTests no longer declares its own Program, so any remaining use of it probably resolves to Shared.Program through the static using. That needs a look, as does keeping System.Reflection for the other reflection calls. The existing gallery test should still pass unchanged. It is itself the check that the shared frame yields the same single ThemeColorLinear and ThemeFontLinear elements under the IDC_ThemeColorList scroll.